Both `CreateMatrix` helpers in the holder manager start from a bare default-constructed matrix. A reader could take that for an all-zero matrix, which would wreck any transform built from it. Both overloads should start from a clearly identity matrix before applying offset and rotation, so the placement transforms are obviously correct.

Both `CreateMatrix` overloads, the one taking separate x, y and rotation values and the one taking a `Position`, build a `System.Windows.Media.Matrix` with `new Matrix()`. They then call `Translate` with the offsets in meters and `Rotate` with the angle in degrees. In the `Position` overload, rotation is applied only when `offset.R` is non-null. Everything depends on that starting value acting as the identity. For the WPF struct, the default value probably does behave as identity, but that is framework detail, and the code reads as if it starts from zeros. I'll start both from `Matrix.Identity` so the intent is explicit and nobody has to rely on that detail. I'll leave the rest of each method as it is.

A test should check that zero offsets with no rotation yield `Matrix.Identity`. It should also check that a pure offset moves a point by exactly that offset. Finally, since `Translate` and `Rotate` append, it should confirm that a rotated result applies the translation first and then rotates about the origin. That case does not cover the null-`R` path.